When an AGH participant data change message (AGHAenderungTeilnehmerdatenTyp) carries betreuerdaten but no betreuerkontakt, importing it fails with a null reference instead of recording the guardian address. The guardian/custodian address should still be added in that case, just without communication data or a contact name, so valid messages that leave out the optional contact import cleanly.

Right now, when betreuerdaten is present, the code reads betreuerdaten.betreuerkontakt.kommunikation directly before passing it to CreateAdresse. The comment states the assumption outright: a guardian entry needs betreuerkontakt. Real messages don't always include it, so when it is absent the dereference throws and the whole change event fails. I could guard the call so the address is only added when betreuerkontakt exists. That would lose the guardian's address data, which is present and useful, so I would rather keep the entry and null-propagate the communication data with ?. instead.

CreateAdresse already receives betreuerkontakt itself as its last argument, probably for the name. I need to check that CreateAdresse tolerates a null kommunikation and a null contact, since it will now get both. The comment needs updating to say the contact is optional and that the entry then has no communication data and no name. A test should feed a change with betreuerdaten but no betreuerkontakt and assert that a "Betreuer/Vormund (Änderung)" address is added without communication data and without a name.